When the validator's "identify invalid records" mode runs on a file such as in.mrc whose problems are shown in the separate results editor window, the tool still reports "No invalid records found." The user sees an alert that contradicts the results on screen. When the results window has opened, the validator should treat the run as having produced output and not claim the file is clean. This also needs regression coverage.

After processing, the code calls this.ReadFile(false, rEdit) to get sReport. It enables cmdClose and only follows the "results present" path when sReport.Length > 0. For some inputs, probably those whose findings go straight into the rEdit window and not the returned string, sReport comes back empty even though the window is showing results. Control then probably falls to the branch that alerts "No invalid records found." I think the cleanest fix is to widen the condition to sReport.Length > 0 || rEdit.Window.IsVisible, since a visible results window is direct evidence that there is something to show. The alternative would be to make ReadFile always return the text it put in the window, but that touches a shared reader whose other callers I would need to check first. The visibility test stays local to this decision. One edge case remains: a window left visible from an earlier run could suppress a correct "none found" alert. That still needs a look.

For the test, I extend the existing validator scenario. After the broken-input identify run, I point txtSource at run.Home + "/in.mrc", process again with rdIdentifyInvalid still checked, and only then uncheck it before the remove-invalid step. The test asserts that "alert: No invalid records found." never appears in the output, and the existing assertions about the removed and clean files stay in place.